The lobby test harness can sign a player in and click through menus, but it cannot carry a new player's first battle from the lobby's battle button through the loading to the spawn screen. Code that awaits inside a frame resumes on a pool thread alongside later frames, unlike in the player. Battle results the client saves are lost. Objects left by an earlier test's app remain in the scene. There is also no way to press and release a touch on a view. The harness should behave like the player closely enough for an in-process battle test to run from the lobby.

At the moment `Frames` steps `EngineLoop.Frame(1f / 60)` and then awaits `Task.Delay(1)`, with no synchronization context set. `Click` calls the pointer-click handler directly on the test thread. So any `await` that a handler or a system starts has no context to capture, and its continuation runs on a thread-pool thread, possibly while the next `EngineLoop.Frame` is running. In the player, the main-thread context would post that continuation and run it in a later frame. The lobby flows so far may have tolerated this. A battle start, with its loading steps and network replies, probably will not: it mutates scene and ECS state from continuations, and a race with the frame loop would make the test flaky.

My plan is to keep one main-thread context per app and install it only while the harness is doing work that the player would do on its main thread. That covers draining the context's posted work and stepping one frame inside `Frames`, and running the handler inside `Click`. I would put the draining before the frame, so that an await begun in frame N resumes at the start of frame N+1. I clear the context in a `finally`. The test's own `await Task.Delay(1)` and the test body must not capture it, because nothing but `Frames` pumps it, and a test continuation posted there would never run. Installing the context for the whole test instead would have that problem. The context type probably comes from the battle tests, which is why I bring in that namespace, and I need `System.Threading` for `SynchronizationContext`.

The spawn screen needs a press and a release, not a click. I add a touch helper that takes an optional offset. With an offset, it sends pointer-down at the child's position plus that offset. Without one, it sends pointer-up at the child's own position. It asserts that the child takes the event, and it runs through the same main-thread wrapper so handler awaits behave the same way. Using a null offset to mean lift keeps one entry point for the whole drag gesture.

For the saved results, I wrap the gateway transport in the battle tests' `SavedGameResult`, the way `MetaClient` keeps them, and I hand that wrapped transport to both `GatewayClient` and `AutoReconnectMetaApi`. The public `Transport` stays the raw gateway transport, so any other code that reads it still needs a look. I still need to confirm that the wrapper forwards everything else unchanged.

The tests share engine state in the "Unity engine state" collection. When a second test starts an app, the canvas and window manager from the first app are still alive. `GameObject.Find` in `Click` could then land on a stale view. Before `BootScene.LoadSceneObjects`, I destroy every object that `EngineLoop.AllGameObjects` returns, using `DestroyNow` so nothing waits for a frame. I should check that nothing the new app relies on is created before that point and then wiped.

A test should drive a fresh player from the lobby's battle button to the spawn screen within the 20-second frame budget, using the touch helper there. It should also start two apps in sequence, to show that the second one finds only its own views. It would help to assert that a continuation resumed after an await runs within a frame step rather than concurrently, for example by checking the thread or the frame count.